The download managers and data sources read poorly. Header summaries name the wrong class, and IntradayDownloadManager even calls itself "IntradayDownload". A magic -1 is passed where the data-source config already has a named "no tick limit" value. The base class's attempt-counting method is called UpdateManager, which hides what it does, and several locals have cryptic or wrong names (j, r, t, k, col, instackDataURL), along with a few unused variables. I want the code cleaned up so it reads clearly, with no change in behaviour.

In IntradayDownloadManager, the constructor builds its Lycos DataSourceConfig with a literal -1 and a comment saying it means MAX_TICKS_NOT_DEFINED. DataSourceConfig already exposes that name, so I'll pass the constant and drop the comment. The daily and live managers do the same, so they get the same fix. SmartDownload sets a local to null, assigns the DownloadFromPrimary result to it and returns it. That can just return the call. The success test `stockData==null?false:true` is simply `stockData != null`.

The larger piece is UpdateManager in the base DownloadManager. It only increments successfulAttempts or failedAttempts for the source index, and SelectSource weighs those counts. Renaming it CountAttempt says what it does. Being protected, every subclass call site has to follow. That means both download paths here, the daily manager's two paths, and probably others I still need to grep for, or the build breaks. In SelectSource, j becomes attempts, jumpBackCounter becomes tries, and r becomes random. The failure-rate test and the 1000-try cap stay exactly as they are.

Alongside this I'll drop dead locals: eDate and N in the daily VerifyDownload, and N in the live LastStockDateEntry. I'll rename t, k, row and col in the daily parser to lineSeparator, fieldSeparator, numRows and line, and instackDataURL in the live source to stockDataURL. In the daily ranged download, `if (stockData == null) return null;` is redundant before `return stockData`, so it goes. Since nothing should behave differently, compiling the whole solution is the main check. A test worth pinning down is that a null download counts as a failure and a non-null one as a success in the attempt counters, and that source selection still ignores a source past the failure rate once it has more attempts than the minimum.